In the flow analyser's scatter-line chart, the axis titles appear on the wrong axes: the axis holding time is captioned "Data Values" and the value axis is captioned "Time". The titles should match the plotted data so readers don't misread the chart.

The chart routine sets the chart type to chChartTypeScatterLine, turns on titles for Axes(0) and Axes(1), and captions Axes(0) "Time" and Axes(1) "Data Values". My understanding is that in an OWC10 scatter chart the axes collection probably doesn't list the horizontal axis first, so Axes(0) is most likely the value axis. That would put each caption on the wrong axis. The plotted points themselves look right, so the bug is only in the captions.

I could instead swap which array feeds the series' X and Y values so the existing captions would fit. That would move time onto the vertical axis, which is wrong for a time series. The smaller fix is to swap the two caption strings: Axes(0) gets "Data Values" and Axes(1) gets "Time". The XData and YData arrays and the HasTitle settings stay as they are. Other charts in the project that use the same Axes indexing, such as the time-series graph form, still need a look for the same mistake. A check should confirm that, after building the chart, the horizontal axis is captioned "Time" and the vertical axis is captioned "Data Values".